Reversing a join currently changes the original join's key columns too, and the boolean filter check accepts any value that merely contains 0, 1, true or false. Reverse should return an independent mirrored copy, and the boolean check should accept only a whole boolean value.

Today Reverse hands its JoinInfoItems list to the new object and then calls Swap on it. Swap mirrors every key pair, so the original link's items get swapped as well. In the existing SQL-generation test, the first join in DataJoinInfoList has "customer_id" as its primary key column. After a Reverse, that would silently become "id". The fix is to build fresh DataJoinInfoItem copies inside Reverse. Swapping the items back afterwards would not help, because anyone holding both objects still shares one list. So the test should check three things: the reversed join's JoinType is Right, its first primary key column is "id", and the original still has "customer_id".

IsValidBooleanFilter uses an unanchored pattern, so "1 OR city <> ''" passes because it contains "1". I anchor the pattern to the whole string and keep case-insensitive matching. A second test should confirm that "True" is accepted and that the longer expression is rejected.